Several problems in the save/load feature for game profiles need fixing. Loading the default profile fails with an out-of-range error for a game that is missing from the game configuration; such a game should simply have no default. The periodic tick rewrites a game's default even when no profile is selected or the selection already is the default. Saving a profile records vibration settings only when the vibration checkbox is disabled. The save flow's change flag starts out false. The browser process opened from the About flyout is never released. Each of these should behave as intended.

The default-profile load path calls `GameConfig.GameIndexGet(MajorId, MinorId)` and uses the result straight away to index `GameProfileList`. The comment above it says this path does not check the index. When a game is not in the configuration, the index is probably negative and the lookup throws. The code just after it already handles an empty default: it clears state first, so car-bound profiles still load, and then returns. So the cleanest fix is to treat a negative index as an empty `DefaultSetting`. That sends unknown games down a path that already exists and is already meant for "no default". I will also update the comment to say this.

In the tick, once `_SetAsDefaultKey` is updated from `TelemetrySettings`, `PrivateSetAsDefault` is called with no condition. Its summary says it writes the "toggled" default. So calling it when the selected file already is the stored default probably clears that default instead of keeping it. Calling it with nothing selected writes an empty selection. Neither should happen. I will add a small predicate, `PrivateIsDefaultChangeNeeded`. It returns false when `SelectedProfileFileName` is null or empty, and false when the game index is negative. Otherwise it compares `AttributeList[nIndexGame].GameProfile` with the selected name using an ordinal, case-sensitive `string.Equals`. I am keeping the check outside `PrivateSetAsDefault` so its contract stays as it is: it still toggles, and it still returns early for unknown games. It also stays inside the perf probe, so the measurement covers the whole decision. The predicate builds a fresh `PCXmlFileGameConfig` and calls `Initialize()`, which is the same pattern the file already uses. That costs a config read, but only on this keyed tick branch. I still need to check how often that branch fires. I also need to decide whether a case-insensitive comparison would suit file names better; for now I am matching the exact-string form.

In the save handler, the vibration flag passed on is `CheckboxIsVibrationSaveChecked == true && CheckboxIsVibrationSaveEnabled == false`. Every other flag in that call requires the checkbox to be both checked and enabled. This one is inverted: vibration settings are saved only when the user cannot change the checkbox. Changing it to `== true` brings it in line with the tuning menu, dynamic FFB, LED and ITM flags.

In the same handler, `DoChange` starts as false next to `IsAssigned` and `IsSaved`. It needs to start as true. I should check how it is set and read further down the method. It probably controls whether the save or assignment actually happens, and the branches probably only need to clear it on failure, not set it on success.

`PrivateLaunchBrowser` catches and logs a failure from `Browser.Start()`, but never releases the process object, on either the success or the failure path. A `finally` that calls `Browser.Dispose()` covers both. I need to confirm that `Browser` is always assigned before the `try`, so the `finally` cannot hit a null reference.

For tests: loading the default for a major/minor pair missing from the configuration should return without throwing and still load car-bound profiles. Running the tick with nothing selected, or with the selected file equal to the stored default, should leave the stored default unchanged. Running it with a different selection should write the new default. A save with vibration checked and enabled should include vibration data, and a save with the checkbox disabled should not.